Reading a double from an XML attribute with ValueDoublelOrDefault depends on the machine's culture. On a German system "1.5" does not come back as one and a half. XML values should parse the same way everywhere, and a test should guard that behaviour.

ValueDoublelOrDefault calls double.TryParse(valueString, out parsedValue) with no culture, so it parses using the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" does not come back as 1.5. Attribute text in XML files is culture-neutral, so I am switching to the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. The fallback stays the same: a value that fails to parse still returns the default, or 0.0 when the default is null. The doc comment currently says the method uses the current culture's format, so it needs to change to match.

The test should pin the fix down under a hostile culture. In the existing extensions test I set CultureInfo.CurrentCulture to de-DE and assert that an attribute Double="1.5" gives 1.5 when the default is null. I restore the original culture in a finally block so other tests are not affected.